The text log monitor's ClearMonitorState still matches on MonitorStates.Down and MonitorStates.Alert. These names no longer fit the renamed MonitorStates members used across the monitors. The state-clearing logic needs to use the current names so the project builds and error actions still clear for the right states.

Today ClearMonitorState switches on typeState.MonitorState. For Down, Alert and Disabled it calls the overload that clears typeCfg.ErrorActionsCfg.ActionRulesCfg. Every other state, OK included, is left alone. The MonitorStates names are being brought into line across the monitors: Alert becomes Warning, Ok and WARNING become OK and Warning, and the account lockout trigger states become Trigger and PrevTrigger. Down and Alert are probably no longer members, so this switch has to follow. Down maps to Unavailable and Alert maps to Warning. Disabled keeps its name.

I'm only renaming here. The set of states that clear error actions stays the same, just under the new names. I'll update the comment above the switch so it lists the same states. Other monitors drop or rename cases in their own switches, and each still needs a look. A test should check that Unavailable, Warning and Disabled clear the error action rules, and that OK does not.